Mobile controls misbehave in two ways. When a second zoomer button, dragger or joystick is created and then removed as a duplicate, the working one stops being the singleton. Also, when the app returns from pause, the zoomer's end-of-hold event fires even if nothing was being held. Both should be fixed.

Right now `MobileZoomerButton.OnDestroy` sets `Instance` to null unconditionally. The comment planned for that spot says a duplicate gets destroyed in Awake and the first one should stay as `Instance`. So when that duplicate's OnDestroy runs, it wipes the static reference to the live button. The fix is to clear `Instance` only when it equals `this`. `MobileZoomerDragger` and `MobileJoystick` have the same teardown, so they need the same guard. A test should create one of each, create second copies, run a frame, and check that the joystick still takes a drag (`MobileJoystick.IsActing`) and that both `Instance` fields still refer to the first objects.

On resume, `OnApplicationPause(false)` resets `_isActing`, `_didDrag` and the scale, and it always invokes `OnEnd`, as its comment says. Subscribers then get an end event with no matching begin. I'll read `_isActing` before clearing it and invoke `OnEnd` only if a hold was still in progress. The reset itself stays unconditional.